In the game result step manager, the branch for the campaign spinoff battle mode stores its spinoff battle data in a local variable named `_campaignModeBattleBasic`. That is the naming used for the regular campaign mode, even though the value comes from `GetCampaignSpinoffBattleBasic()`. Someone reading or editing this code can easily think the branch works on regular campaign data. Please rename the local in that branch so it clearly refers to the spinoff battle. Keep the win and lose script selection working exactly as it does now.

In the spinoff branch of the result-step logic, `BattlePlayManager.GetCampaignSpinoffBattleBasic()` returns a `CampaignSpinoffBattleBasic`, and the code stores it in a local called `_campaignModeBattleBasic`. On a blue-team win, the branch checks three things: the stage number matches `UserCampaignSpinoffManager.GetChapterNumber` for the chapter, there is a positive win script start step, and that small talk is not yet cleared. If all hold, it marks the small talk cleared, sets `_sStep`/`_eStep` from the win script steps and returns true. On any other result it makes the same stage check plus a positive lose script start step, then takes the lose steps. The logic is fine. The problem is only the name, which reads like the regular campaign mode's data object and invites mix-ups when someone edits the branch.

I will rename the local to `_campaignSpinoffBattleBasic` so it matches its type and getter. I am choosing a plain rename over restructuring, such as pulling the win/lose checks into a shared helper with the campaign mode branch. The two branches call different user managers and types, so merging them would change more than the naming problem calls for and would add risk to flow control that is correct today.

The edge cases are all about keeping behaviour identical. The null guard has to stay on the renamed variable. Every field access must move over: `_stageNumber`, `_chapterIndex`, `_winScriptStartStep`, `_winScriptEndStep`, `_loseScriptStartStep` and `_loseScriptEndStep`. The `false` argument to `AddSmallTalkClear` stays as it is. The variable is local to this block, so nothing outside the method depends on its name. I still need to check that no other local in the same scope already uses the new name, because that would be a compile error. The branch above probably declares a campaign mode local in its own block, and that should not clash.

No other files need changes. Since behaviour is unchanged, the useful tests are regression checks on the spinoff result flow. A win on the current chapter stage with uncleared small talk should return the win start/end steps and record the clear. A repeat win after the clear should not return the steps. A loss on the current stage with a positive lose start step should return the lose steps. A null battle basic should fall through without returning true from this branch.